There are two problems in the product assignment dialog. Clicking "Select All" when the product list failed to load throws an exception. The user should just stay where they are with the current assignment unchanged. Also, opening a product's details and pressing Cancel still sends the product update to the server, along with any edits made in the details dialog before cancelling. Cancel should send nothing, and only a confirmed (OK) details dialog should push the update.

In buttonSelectAll_Click the handler builds a new List<_Products> directly from this.ProductList. The existing comment admits this throws when ProductList is null, which happens after a failed load. The fix I want is to return early when ProductList is null, so facilityProducts and the current assignment stay as they are. I could substitute an empty list, but then Select All would quietly wipe the assignment, and that is worse than doing nothing.

In the details path, the switch on the selected product's Type opens either MerchandiseDetails or ServiceDetails with ShowDialog() and ignores what it returns. UpdateProduct is then called no matter how the dialog closed. I'll capture the nullable bool from ShowDialog in a local that starts as null and only call UpdateProduct when it is exactly true. One side effect is that Fee and the default case never open a dialog, so they keep null and no longer send an update. Sending unchanged data for those types had no point anyway. I also need to update the comment, because it currently describes the old always-send behavior.

One edge case stays open. The details dialogs edit the selected item in place, so a cancelled edit can leave the local object modified even though nothing is sent. Whether the dialogs copy and roll back their changes still needs a look. Tests should cover three things: Select All with a null ProductList leaves facilityProducts unchanged without throwing, Cancel results in no UpdateProduct call, and OK results in exactly one call.